The chart-drawing code is hard to read and maintain because several of the chart model types it uses have short, meaningless names. Examples are eut and ewm for the format object, fgo for a series text wrapper, and fgk, fgj and fgi for a numeric data source, its reference and its cached values. Anyone reading the data label, point, axis title or error bar code has to look up each of these to see what it holds. Every use across the chart code should carry a clear, descriptive name instead, and the library's behaviour must stay exactly as it is.

In the data labels and points code, CreateLayout builds an eut from the series' chart with four null arguments. CreateLineFormat builds an ewm whose parent is this.Series.c cast with as, plus an optional point-colour function taken from AutomaticColors. Text loading wraps model.q in an fgo before handing it to textFrame.e.LoadFromModel. The error-bar helpers ReadSource and WriteSource turn an fgk into a formula and a nullable-double array and back, going through an fgj (formula in e, cache in g) or a literal fgi cache (d). The code works, but nothing in these names says what the types are, so every reader has to look them up.

I'll give the types descriptive names and update every reference, rather than adding aliases or wrapper types. Aliases would leave two names for one thing. The same names appear in the abstract CreateLayout, every override in the title, chart-area, legend and axis-label classes, and in the XML writer methods such as CreateText, CreateNumberDataSource and CreateNumberReference. So the rename has to cover all of those files together, or the build breaks. Both eut and ewm become ChartFillFormat, because the format returned by CreateLayout and by CreateLineFormat is probably the same type. I need to confirm that eut and ewm really are one type before merging the names, and that ChartFillFormat, SeriesText, NumberSource, NumberReference and NumberCache don't clash with existing types. A SeriesText2 is also one of the new names (for fgu), so a clash is a real concern.

Some places need care. The as cast in CreateLineFormat must still give a parent when Series.c is that format type, and null otherwise. Renaming only the target type keeps that behaviour, but if eut and ewm turn out to be distinct types, the cast would quietly start returning null. ReadSource still returns null with an empty array for a null source, and still prefers the reference's cache over the literal one. WriteSource still returns a literal-only source when the formula is null or empty. Field names such as c, d, e, f and g stay as they are for now, so the data layout doesn't move.

Tests should show that nothing changes in behaviour. An error bar with a formula and cached values, and one with literal values only, should survive a save and load unchanged, including null entries. Data label, axis title and chart title text should load from their text properties as before. A point's line format should still inherit from the series' format and pick up its automatic colour when the index is in range, and not when it is past the end of AutomaticColors.